Messenger events are raised through a grab-bag of differently named calls: EventForTutorial, SendStatic, Invoke, Raise and Send. Each call site ends up using whichever name the author happened to pick. We want one consistent broadcast call everywhere, so the event code is easier to read, search and maintain.

In CreateUnitCommand, the "OnUnitCreated" and "OnUnitDestroyed" notifications go through Messenger.EventForTutorial<BaseUnit>. That name suggests they exist only for the tutorial, yet they are general unit lifecycle events. Other call sites raise similar events through SendStatic, Invoke, Raise or Send. BaseUnit, for example, uses SendStatic for "OnUnitDie" and "OnUnitHealthChanged". These names probably all do the same thing: call every listener registered for the event name. I'll settle on Messenger.Broadcast with the same generic type arguments, and switch every caller at once instead of keeping some aliases around.

Event names, payloads and the order of calls stay as they are. "OnUnitDestroyed" still fires before GameObject.Destroy(instance), so listeners can still touch the unit. I still need to confirm that Broadcast has generic overloads for one and two arguments, and that none of the old names had a different delivery rule, such as tutorial-only gating, that listeners rely on. A test should check that listeners for "OnUnitCreated" and "OnUnitDestroyed" still receive the unit, with destruction firing before the object is destroyed.